Looking up a layout control by name on the host, and setting custom data on a menu item, is written several different ways across the business modules. I want one consistent, short form everywhere so the code reads alike and callers stop depending on accessor variants.

This preview module does two such lookups. When the menu item is added, it sets the "RibbonProperties" entry ("group=eshop;groupText=eShop") through the item's CustomData. In the migrate action, it gets the grid with Host.Control("TreeGridSearchResult") and hard-casts it to TreeGrid. Other modules reach the same lookup through Host.Control(...), Host.Control[...], Host.GetControl(...) or Host.get_Control(...), so the same operation has four spellings. I'll switch everything to a plain indexer on the host, and to one on the menu item for custom data, rather than pick one of the existing variants. The indexer is the shortest form and already matches the bracket style some callers use.

Behaviour has to stay the same. A missing name has to give null, because many callers use "as" or null checks. The hard cast here does not throw if the grid is absent (a null cast gives null), and that stays unchanged. I still need to check that the menu item indexer writes to the same store the ribbon reads. A test should confirm that the name lookup returns the same control as before and null for an unknown name. It should also confirm that the eShop item still lands in the eshop ribbon group.